The beam comparison between the structural model and Revit misbehaves when some checks are switched off. With the geometry check off, the section, offset and rotation checks never run and no report comes out. With the section check off, the section mapping file is not read, although it also decides which beams take part. The reported structural rotation is also cut off rather than rounded, so it can differ by a degree from the Revit value for the same angle. Each check should work independently and report consistent angles.

Right now `Hi_PiParameter.ReadMatchPara()` is only called when `m_pUcPara[1]` is true, because the condition short-circuits on the flag first. The mapping file also tells which beams take part, so with the section check off the comparison probably runs over the wrong set of beams. I'll reverse the operands so the file is always read, and only the missing-file case combined with an active section check shows the message and returns. The same guard appears in the column, wall, floor and opening checks, so I'll make the same change in each of them.

The two loops that build the geometric missing-element lists call `return` as soon as `m_pUcPara[0]` is false. That leaves the whole method on the first iteration, so the section, offset and rotation results are never built. Dropping the flag check in favour of an `if` around the loops would also work, but `break` keeps the edit small and matches the wall and opening files. With `break` the lists stay empty and the later checks still run. When `lstSM` is empty the loop body never runs, so nothing changes in that case.

For rotation, `rRotation` uses `Math.Round` but `yRotation` is only cast to `int`, which cuts off the fraction. I'll round both, so the two values for the same beam look alike in the report.

Tests should check three things. With geometry off, the section and rotation lists still fill. With section off, the match file is still read. A structural rotation just below a whole degree should round up, not down.